Two things go wrong when a guide is reopened or refreshed. When a guide update arrives, an organisation's image zip that the downloader gave up on after its last attempt is never fetched again, so images such as its chart stay missing even after the update. And when a guide is opened a second time, the menu it replaces apparently keeps reacting to the screen turning, alongside the new one. Updates should bring back missing images, and only the current menu should respond to rotation.

In the guide update scenario I bump package 2000 to version 2 and clear its rows. The test already checks that the number of download records stays the same and that the phone ends on the ContentListPage. It says nothing about downloads the downloader has already marked failed. In practice the DEMO organisation's zip can end with IsFailed set. Nothing I know of clears that flag, so the images behind it, such as UserImages/DEMO/chart.png under the app data folder, probably never come back. To pin this down, the test sets IsFailed on that zip record and deletes chart.png before pushing the GU/PB event. It then waits until the file exists again. That means the update must retry the failed download instead of leaving it failed, and must do so without adding records, because the count assertion stays.

The second problem is about the handler list on Xamarin.Essentials DeviceDisplay.MainDisplayInfoChanged. The menu view model that is the BindingContext of the shown page probably subscribes to it. When OpenGuideAsync runs again on the same phone, a new binding context replaces the old one. The old one probably never unsubscribes, so it stays alive and still reacts to rotation. The event has no public way to list its subscribers, so I read the private static field behind it by reflection. I assert that the new binding context is among the handler targets and the replaced one is not. Checking the targets this way tests the real outcome and does not depend on how the unsubscribe is written.

A related check on activity recreation in another test makes sure that tapping "App settings" after recreation starts exactly one settings activity. The subscription cleanup has to keep that true too.